Monitoring of the lock state is fragile. A session query that fails for a few seconds ends monitoring for good. Registering the device again while monitoring restarts can leave a second loop running, so signing out no longer stops lock reports. Monitoring should survive failed queries, and sign-out should stop it.

The loop in WindowsProtectionService awaits newIsLockedTask directly. When the lock query throws, that await ends the loop task, and nothing restarts it. The loop condition also reads the shared cts field. If registration replaces cts while an older loop is running, that old loop watches the new source and keeps running beside the new one. Sign-out then cancels only one source. I am giving each loop its own captured source, loopCts. A loop exits when that source is cancelled or when cts no longer equals it. A failed lock check keeps the last known isLocked for that round. IsWorkStationLocked's catch should log and return false rather than report locked. Swallowed exceptions should be written out too.

In the tests, the first case writes broken session JSON with the new WriteSession helper and waits four seconds. It then sets Locked and expects a second Locked device log. The second case runs ReInitialize again and waits for the third registration. It then signs out, locks the session, and asserts that no Locked device log appears.